The Ore upgrade does nothing to the rocks: however high a player buys it, the spawner keeps rolling rare rocks at the same base rate as a fresh save. Each Ore level should make rare rocks more likely, so the purchase actually pays off in play.

The spawner decides a rock is rare when Random.Range(0, 100) exceeds 80 minus CalledRareOff. Range returns 0 to 99, so at CalledRareOff 0 that is a 19% chance. Nothing ever moves CalledRareOff away from 0, so the player's Ore level never reaches the roll. The block that already finds "GM" and reads GameManager each Update to work out Speed is the natural place to fix this. I will copy Gm3.Ore into CalledRareOff there rather than add a second lookup. Each level then lowers the threshold by one, which adds 1% to the rare chance. From 81 upward the threshold is negative, so every roll counts as rare.

One edge case needs a comment. The first rock is rolled in Start, before any Update has run, so it still uses 0. The test should skip that rock. It should run a round with spawnWait at 0 and potB removed, first with Ore 0 and then with Ore 81. At Ore 0, at least 60% of the remaining rocks should be Value1 commons. At Ore 81 there should be none.